In the filter-creation form, ticking blocks in the block list only reaches the filter if the last click in the object list happened to be on the Blocos row. If another object row was clicked afterwards, the ticked blocks are silently ignored and the count comes out wrong. Ticked blocks should filter whenever the Blocos object is selected, the same way text options follow the Textos row.

Right now, for each checked row in dgBlocos, the block name is always stored in Blocos. It is added to vdObjtemp.Blocks only when dgBlocos.Visible is true. Visibility depends on which row of dgObjeto was clicked last, so it tracks UI focus, not what the user chose. A user who ticks Blocos, picks blocks, then clicks another object row loses the block filter without any warning. The better signal is the Blocos checkbox in dgObjeto itself, row 4, cell 0. I'll read that value as a bool, matching how the text options depend on the Textos row. Index 4 is a hard-coded position, so the Blocos row has to stay at that index. The Blocos array and the AcrescBlc counter keep their current behaviour.

The test draws two inserts, "pia" and "mesa", on layer paredes. It clears object row 0, ticks Blocos, ticks "pia" in dgBlocos, and expects a count of 1. That pins down that the block filter still applies even though dgBlocos need not be visible.